The text helper class, like several forms in the project, is cluttered with throwaway locals. A value is computed, stored in a temporary, then copied into another variable or returned, as in filterFirstString, replaceAll, the CSS-reading branches, syntaxHighlight and htmlTags. This makes the code harder to read and review than it needs to be. The wanted outcome is that these methods express each result directly, with identical behavior: the same return values, the same exception handling, and the same CSS text loaded.

Right now filterFirstString copies inputString into a local, replaces stringMatch with a space into a second local, and returns that. replaceAll declares an uninitialized output outside its try, assigns the Replace result inside, then returns it. Both CSS-loading branches read the stream into cssDocTemp before assigning it to CSSText. syntaxHighlight stores htmlTags() in p only to pass it to the Regex constructor, and htmlTags stores htmlBreak.ToString() in htmlTagsPreFix before returning it. None of these intermediates is used a second time, so each one is just noise.

I plan to collapse every one into a direct return or assignment rather than renaming the variables or adding helpers. The code itself suggests pulling the two near-identical CSS-reading blocks into a shared method. I'm holding off on that, because the two blocks build the file path differently, and merging them would change structure, not just tidy it. In replaceAll the call stays inside the try, so an ArgumentNullException is still caught by the same handler. Evaluation order doesn't change anywhere: in the CSS branches the stream is still read before Close, and htmlTags() still runs before the Regex is built. The same kind of cleanup is happening in the other forms, so this file fits with them.

Since this is meant to be a pure refactor, the tests I'd want would pin behavior down. filterFirstString should still replace every match with a single space. replaceAll should still go to its catch path when replace is null. The pattern from htmlTags should be unchanged, and syntaxHighlight should still highlight the same ranges.